In SetLookupOrder, the local list that holds the lookup order is called lngLookupOrder. The "lng" prefix follows the naming convention for long integers, but the variable is a List<string>. Anyone reading or maintaining the method is pointed toward the wrong type, and it clashes with the str-prefixed parameters right beside it. Please rename the variable so its prefix reflects that it is a list. Nothing else should change: the INI reading, the empty-entry filtering, the default order, the rule that "Code" is always included for File_Code, and the returned list should all behave exactly as they do now.

SetLookupOrder builds a List<string> named lngLookupOrder. For File_Code it reads four entries from the "<database> LG_FILE" section (keys 0_Line through 3_Line) with ReadINIFile and drops empty strings. If nothing is left, it fills in the defaults Code, Search Value, Matter and Third Party, and it appends "Code" if that entry is missing. User_Code does the same against the LG_CONTACT section but has no "Code" guarantee. The method returns the list. The code works; the problem is the name. Elsewhere the method uses Hungarian-style prefixes such as strLookupType and strINIPath, and in that scheme "lng" means a long. Here it labels a collection of strings, which is misleading.

I'll rename it to lstLookupOrder, which follows the existing prefix style and signals a list. One option would be to drop the prefixes entirely and use lookupOrder, but the surrounding parameters keep their prefixes, and renaming one local to a different style would make the method inconsistent. The rename is pure text. Every read, Add, RemoveAll, Count and Contains call, plus the re-initialisation in the User_Code branch and the return statement, keeps its current logic.

The variable is local, so no callers or other members reference it. I'll still search the file to make sure no other method has a similarly named lngLookupOrder that I'm expected to rename too. The redundant new List<string>() at the start of the User_Code branch stays; removing it belongs in a separate change.

Behaviour should be identical, so the useful tests are regression checks of the current behaviour. An INI with all four lines empty should give the four defaults in order, for both lookup types. A File_Code section that lists entries without "Code" should return them with "Code" appended at the end. A User_Code section in the same situation should not gain "Code". Any other strLookupType should return an empty list. If the project compiles after the rename, no reference was missed.